Mission slot timers drop whole days. A mission ending in 1 day 2 hours 5 minutes shows "2h 5m", so players see far less remaining time than is real. Long timers should count days as hours, so the same case reads "26h 5m".

Right now, while waitingState or activeState is active, MissionSlot computes timeLeft as mission._endDate minus UnbiasedTime.Instance.Now(). It then formats it as "{0}h {1}m" from timeLeft.Hours and timeLeft.Minutes. TimeSpan.Hours is only the hours component, -23 to 23, so any full days are silently lost. The comment even says so. Any mission longer than a day shows a misleading countdown. The fix is to put the whole-hour count, (int)timeLeft.TotalHours, in the hours slot. The truncating cast drops the fractional part, which Minutes already covers. I'm keeping the "h m" format rather than adding a days field, because the layout and every timerTexts entry expect that shape. I also update the comment to match.

Near zero and when timeLeft goes negative, the truncating cast and Minutes probably still give a small or negative value, as before. A test should pin 1 day 2 h 5 m showing "26h 5m", and a sub-day span such as 2 h 5 m still showing "2h 5m".